The game logic assumes a square board with seven rows. On boards of other sizes, vertical match checks scan past the column bound or stop short, and fixing a stray cube can index outside its coverage array. Matches and cube fixing should work for any row and column count.

Two spots ignore the real board size. In the match scan around xCo and yCo, the loop that walks upward from yCo+1 stops at row. But yCo is the second index of _data, so its limit should be colum. On a non-square board that scan either reads out of range or misses cubes at the top. In the cube-fixing routine, covered is allocated with row entries, yet it is cleared with a hardcoded 7, and the search for a free spot also stops at 7. So any row count other than 7 either throws or leaves slots unchecked.

I swap the literals for the board dimensions rather than pinning the board to 7. Clearing covered becomes bounded by row. The free-spot search becomes bounded by row-1, so it never reaches the last slot. I still need to check how nextSpot is used afterwards, to confirm that bound and what happens when no free spot is found. Tests should cover non-square boards, such as more columns than rows and the reverse. They should check that vertical matches at the top edge are found and that cube fixing never goes out of range.